Three things go wrong in the editor today. Under mono, switching back to an already open tab does not parse that document again, so the model explorer and error list keep showing the file viewed before. Validating the project underlines errors from other files in whatever editor is open, at positions that mean nothing there. And .sta template files are never parsed in the background, so their syntax errors never show up. Each editor should reflect only its own file, the error list should follow the active tab, and .sta files should report errors like .stg files do.

The document window relies on its Activated event to trigger a reparse. Under mono, a docked document never raises Activated, so a tab switch leaves the explorer and error list stale. I will subscribe to the DockPanel's ActiveDocumentChanged event instead and call DocumentWindowActivated only when panel.ActiveDocument is this window. I will remove the handler on FormClosed so closed windows do not linger on the panel. I prefer this over trying to force Activated, because the panel event is what actually fires.

The error list marks any error that has a nonzero line and column in its current Editor, whatever file the error came from. Project validation therefore paints Garage.ess errors into Cars.meta. I will add a check that resolves the editor's form as an IEditorService. It compares Path.GetFullPath of that form's FilePath with the error's Location.FileName, falling back to SourceFileName. A null name or a non-editor form means no marker is drawn. The error still goes into the list either way.

In the background parser, the IsStaTemplateFile branch is empty. Routing .sta through the same template branch as .stg, via IsTemplateFile, probably gives .sta files the STGroup parse and the explorer update for free.

The tests need to pin down each of these behaviours:
- Tab switching: open Cars.meta, then a broken Garage.ess, then reopen Cars.meta. Expect one explorer node named "Cars" and an empty list. A parse requested while another is running is dropped, so each step has to wait for the previous parse and pump briefly.
- Validation: after validating with an error at line 4, column 50 of Garage.ess, selecting that spot in the Cars.meta area must not show red.
- .sta parsing: a broken .sta file must produce exactly one error, "')' expected".